The GALACTICA button doesn't run in GALACTICA mode. It selects the AVANTES camera and allocates a single 2048-point plot buffer. The instrument stitches three 2048-point Avantes channels into one spectrum, so it needs its own mode and room for all three channels. Separately, continuous frame grabbing stops after one frame as if it were a single shot. Both need fixing.

In button4_Click_1, whose summary says it starts GALACTICA acquisition, the code sets cameraSelection to camera.AVANTES and allocates currentPlotGlobal as 2048 doubles. Any logic that branches on GALACTICA, such as the baseline path that uses Gal_baseline, is never reached this way. The stitched data also has three channels of 2048 points, so the buffer must hold 3 * 2048. I'll set camera.GALACTICA, size the buffer to 3 * 2048, and update the summary. The GALACTICA grab path probably writes all three channels into currentPlotGlobal, but I should check that before relying on it.

In the shared start handler, collectSingle is always set to true. The continuous button goes through the same handler, so it also gets treated as a single shot. Setting collectSingle to (sender != BContFG) keeps every other caller single-shot and makes only BContFG continuous. That is simpler than giving the continuous button its own handler. I'll also drop the unused vendor using directives (Advantech, AMCAM, FLI, mityDll, Andor399 and others), assuming nothing in this file still needs them. Tests should confirm that the GALACTICA button selects GALACTICA with a 6144-length buffer, and that continuous grabbing keeps running until stopped.